In AnalysisResultReportViewModel, the lazily built caches and their locks have names that don't match what they guard. "ruleLock" protects the SharePoint dependency list, "packageLock" the SharePoint groups, and "categoryGroups" is the external-solution grouping. This invites mistakes, especially with the documented lock ordering. Please rename them to match their contents, with no change in behavior.

Each cached property uses the same lock-then-build-once pattern. One returns SharePoint notifications sorted by target element, guarded by ruleLock and stored in dependencyNotificationList. Another groups those in three levels under packageLock into inventoryGroups. A third groups the non-SharePoint notifications under externalSolutionLock into categoryGroups. externalCategoryLock and externalCategoryGroupCache already follow a "what it holds" naming scheme. I'll extend that scheme to the rest: sharePointDependencyLock and sharePointDependencyCache, sharePointGroupLock and sharePointGroupCache, and externalSolutionGroupCache. The deadlock comment matters most here, because it states that the group lock is taken before the dependency lock. Under the old names nobody could tell which locks those were.

This is a rename only, with no restructuring. The lock objects stay separate, and the lock order and build logic stay exactly as they are. I also need to update the comments in the other partial file that name these locks. I'll search the project for any remaining use of the old names, since other partial files may refer to them. Tests should show that each property still returns the same cached instance on repeated calls, with the same filtering and sort order as before.